The code is inconsistent about how it names roof component types. The rafter is referred to as ERoofRafter in one place and eRafter in another, and several related enum members use their own prefixes as well. The enum members should be settled on plain names, such as Rafter and CollarBeam, and every caller should use them so the roof code builds and reads the same everywhere.

In this file the trimmer rafter top sizes and the trimmer joist top defaults are both taken from the crease's rafter wood dimension. They call GetWoodDimension with RoofComponentType.ERoofRafter, where the boolean chooses height (true) or width (false). Another caller reaches the same member as eRafter. With RoofComponentType settling on Rafter and CollarBeam, both spellings have to change to the new name. Otherwise the references break. I only swap the enum member. The arguments and the fallback rule stay as they are: the packed piece keeps the rafter sizes until a tie piece replacement overrides them.

The same tidy-up reaches eCollarBeamPos, which now uses Central, Left and Right, and eRafterCutType, which now uses eNoCut. Other uses of these members elsewhere in the project probably need the same rename, and I still need to search for them. eRafterRidgeType's vertical-cut member is renamed as well. I need to confirm its spelling before relying on it, because it looks unclear. A test should pin down that the trimmer widths and heights still equal the rafter dimensions.